Several UI test classes each repeat the same setup: logging a main window in as Admin and opening File > New Quote, and searching the shipped catalogue for fans at 2.0 m³/s and 300 Pa. The copies are drifting apart. Each starting point should be written once, so tests stay consistent and a change to the setup happens in one place.

Today QuoteTests and SilencerTests each carry a private NewQuote that builds a MainForm, asserts OpenConnections, sets salesPerson to "Admin", shows it and calls mnuNewQuote_Click. ProformaTests inlines the same steps. The fan search appears in ProformaTests, QuoteTests, PrintTests, FanSpecTests and SpreadsheetTests: a FanCriteria(2.0, 0, 300.0, 0) whose MotorSpec is the first entry of az(), an asserted ac(criteria), then au(). The Ui helper class already gathers what tests need to drive the windows, so I'll put both starting points there as static methods. The fan helper takes the AncillaryCatalog rather than a MainForm, because SpreadsheetTests builds a QuoteProject straight from a catalogue without a window. The Ui file then needs usings for SelectionCore.Fan and Xunit.

One copy differs. SpreadsheetTests also calls ab(criteria) before ac. Its meaning is unclear, so whether dropping it changes what ac finds still needs a look. PrintTests logs in without New Quote, so it should use only the fan helper. Callers that call au() twice should keep the returned array and reuse it. The existing tests should still pass unchanged.